Many small methods in the interpreter, and in the class generator alongside it, copy a result into a local variable and then return that local on the next line. Examples are the stack pop helpers, the invoke wrappers, the Java-name-to-Type mapping and the JClassGen constant getters. The extra temporaries add noise to hot, frequently read code and make the helpers look more involved than they are. Please tidy these so each method returns its expression directly. Every method must keep exactly the same results, casts, conversions and side effects, including when the stack pointer is decremented.

Right now a common shape runs through the interpreter: evaluate something, store it in a throwaway local such as val, i, b, t, o, ret, index or result, then return that local straight away. popObject does it with stack[--stackPointer]. So do popDoubleValue, popShortValue and popChar, the int fallback that calls System.Convert.ToInt32, the bool and SByte branches, the Int64.Parse fallback, isCategory2, the Type lookups for lornedex.boogie.Array and the TypeMaker interface, invoke and invokeStatic, the pin-name lookup through runner.Target.LookupPin, and getTopmostFrame. No local is used twice or inspected before it is returned, so each one is pure ceremony. The same pattern shows up in the field-reflection path of another file and in JClassGen's Const_* getters and local-variable count, so I'll fix those in the same pass.

The fix is to fold each temporary into its return statement. Where the expression carries a side effect, the order has to be preserved exactly. The pre-decrement of stackPointer inside the index must still happen once and before the read. Returning (double)stack[--stackPointer] does precisely what the two-line version did. In popFloatValue the decrement stays as its own statement ahead of the type tests, because the branches read stack[stackPointer] several times. There I only collapse the float branch. I leave the double branch's local alone; it is harmless, and the cast to float stays explicit.

Casts and conversions must survive intact, because they carry meaning. The unboxing casts (double), (Int16) and (SByte) will still throw when the boxed type does not match, just as before. That matters for popShortValue and popDoubleValue, which do no type checks. The explicit (SByte)i narrowing of an int, Convert.ToChar, Convert.ToInt32 and Int64.Parse all stay. In the bool path I return i != 0 directly and leave the separate unboxing of the int as it is. In JClassGen, returning the literal or constant directly keeps the int return type, since the method signature fixes it.

I am deliberately not restructuring anything beyond this. I could merge the int and bool type tests, switch to pattern-matching casts, or rewrite popFloatValue's if/else chain. Each of those changes which exceptions can surface, or which checks run first, and would make the change harder to review as behaviour-neutral. The aim is purely mechanical. The same holds for methods that return a local after real work, like the instruction list or the map builders. I leave those untouched because the local is genuinely needed there.

The risky cases are the ones with exception behaviour or null results. GetInterface and Type.GetType can return null, and returning it directly still yields null to the caller. The reflection FieldInfo.GetValue call stays inside its try, so a failure still reaches the same catch. Convert.ToInt32 in the int fallback still runs only after the Task-name check, so Task objects still yield 0. In invoke and invokeStatic the static flag passed to Invoke must stay false and true respectively.

No new tests are strictly required, but existing interpreter tests should pass unchanged. Checks worth having would pin down the following behaviour: popping long and double values moves the stack pointer down by one; popBoolean maps nonzero ints to true; popByteValue truncates ints to signed bytes; isCategory2 is true only for long and double; and each JClassGen constant getter returns its prior value.